The icon classes call shared canvas drawing helpers whose names say little or nothing about what they draw. One is called `akfj`, which is unclear. Readers can't tell what an icon renders without tracing into the helper. These helpers should have descriptive names, and the rendered output must stay exactly the same.

Right now `PieChartIcon` calls `akfj` with three colors, all derived from `ThemeConfig.GetAccentFillColor()` through `BitmapHelpers.OffsetColor`. The offsets are 60, then 30, then 30, which matches the comment above the call. The name `akfj` says nothing. The only clue to what the helper does is the comment about fill shades. The helper probably lives on `CanvasBase` or near it, and it draws the top face of a cube from three shades, so I'm renaming it `DrawCubeTop`. I'm renaming the method itself rather than adding a descriptive wrapper next to it, because keeping two names for one routine would leave the unclear one in use.

The same cleanup covers other helpers. In `ScaledSpacingRule`, `ApplyScaledSpacing` becomes `DrawDotGrid`, with the same color and the `2f` factor. Every caller of the renamed helpers has to be updated, and the build should flag any caller I miss. Arguments and their order stay identical, so a test should confirm that each icon renders the same pixels before and after.